In UserService's sync path, the existing-account branch looks up the user's Id into a temporary local and then copies it onto request.Data.Id. Tidy this so the lookup assigns straight to the request, in line with similar cleanups elsewhere, without changing behavior.

When a sync request carries a positive TenantId and an Account, and a user with that tenant and account already exists, the code queries that user's Id, stores it in a local `id`, and copies it onto `request.Data.Id`. It then sets `request.BusinessId` from it and calls `UpdateAsync` with the adapted request. The local is used nowhere else, so it is just an extra step. I'll assign the result of `FirstAsync(cancellationToken)` directly to `request.Data.Id`. This matches the inline-the-temporary tidying going on in PatientService and PositionRoleService.

Order and semantics stay the same. The Id is still set before `BusinessId` is derived from it and before `Adapt<UpdateUserRequest>()` runs, so the update still targets the found row. Nothing else in the branch changes. A test should check that syncing a user whose tenant and account match an existing row updates that row, and that BusinessId and SyncResult carry its Id.